Two problems with the model's locking need fixing. When the outermost change scope ends, the recorded changes (changed types, objects and properties, plus added and removed objects) stay around, so stale data can carry into the next scope. Also, starting a clone when a tracked object is not toggleable throws with the lock still held and some objects already opened. That leaves the model stuck. Both paths should leave state clean.

Right now the two try/finally blocks only decrement `depth` and call `Monitor.Exit(this.LockToken)`. Nothing resets `changedTypes`, `changedObjects`, `changedProperties`, `addedObjects` or `removedObjects` when the last nesting level unwinds. I'll clear them in the finally, checking `depth == 1` before the decrement, so only the outermost exit resets them and nested scopes keep building up changes. Doing it in finally means an exception inside the scope also drops the partial change sets. Whatever reads those fields should probably cope with null and recreate them lazily. I still need to check that, and that nothing reads them after the scope ends.

`OnAcquired` enters the monitor and then opens objects type by type. A non-`IToggleable` object makes it throw partway through, and since `OnReleased` never runs, the lock stays held. I'll check every key in `referenceCounts` first, and on failure exit the monitor and throw before anything is opened. This assumes `referenceCounts` covers everything in `objectsByType`, which is worth confirming. The doc comment needs updating to match. Tests should check that change sets are empty after the outermost scope, including when it throws, and that a failed acquire leaves the lock free and no object opened.